The leaderboard gamification code still uses the old font style name `FontStyleKey.Normal` when it translates the rank tooltip. It also carries an unused `NorneVel.AvatarClasses` import. The localisation API has moved on, so these call sites need to follow the current naming and the tooltip needs to keep rendering in the regular style.

`SetRankText` assigns the rank string to `rankText`. It then translates `rankToolTipText` with `LeaderboardUiAppStringKeyValues.LeaderboardRankTooltip`, passing `FontStyleKey.Normal`, `false` and the rank value as the argument. Across the project, callers of `LanguageModule.Translate` are moving to the current vocabulary. A sibling hover component already switches `FontStyleKey.Normal` to `FontStyleKey.Regular`, so this file should do the same. I keep the same tooltip key, the positional `false` and the rank argument. Only the style name changes, and the intent of plain regular text stays the same.

The `NorneVel.AvatarClasses` using is probably dead here, and I drop it along with the other stale imports being cleaned up. I still need to check that nothing in this class resolves through that namespace. I also need to confirm that `FontStyleKey.Regular` exists and that no other references to `Normal` remain in the file. A test should check that the tooltip still shows the translated tooltip text with the rank value filled in, in the regular font style.